The playground scene has a crate, a spike trap and pendulums, but nothing that sets off an area blast. A mine is wanted: walking onto it triggers one explosion, taken from the pool, that damages everything nearby. Then the explosion goes back to the pool, which lets combat tests cover that path.

The playground builder lays out each fixture under the root transform: ForceAnim, Crate, Trap, then the two pendulums. The trap is built with Set calls on private fields like lMasks, dmg and forceAmount. Nothing there drives a pooled explosion from stepping, so the explosion's damage and pooling can't be tested in a match. I'll add a Mine builder next to Trap and call it from the same list. It puts a "trap_mine" object at a public static MinePos so tests can place a pawn relative to it. The object gets a flat trigger BoxCollider and sits on layer 2, probably so raycasts ignore it. It gets a TrapMine with dmg 30, and its explosion prefab is made through Asset(() => Add<Explosion>("p_explosion")), so the pool has a template. I set dmg and explosion directly, not through Set, since TrapMine exposes them as public fields.

The test places the pawn a little behind the mine and walks it forward. Health should drop from 100 to about 70, which shows one hit of 30 and not repeated triggers. An Explosion should then exist. After a couple of seconds its game object should be inactive, which shows it went back to the pool and was not destroyed.